The main game plaza panel still subscribes to and broadcasts events through an older event enumeration. The other plaza panels (friends, coupons, the shop entry points) now use a shared set of plaza and common event ids. This panel can therefore miss notifications that the logic layer sends: escape clicks, club lists and records, entering a club, diamond and room-card changes, and the mail list. Its shop and add-agent requests may also go unheard. Its escape handling also tests window state against an outdated status type. The panel should use the same event and window-status definitions as the rest of the plaza, so that all events reach it.

This panel registers its listeners once, behind m_bIfListenerAdded. It hooks CGameEvent for the typed events (the bool escape flag, List<MyClubApplicationRecord>, List<CSClubInfo>). It hooks Common_GameEvent for the untyped ones: enter club, diamond change, room card change and mail list. Every id it uses is cast from EGameEventId. It also broadcasts on that enum for two things: the add-agent confirm button and the two "add diamond / add corn" buttons, which ask for the shop with an EShopPanelType. The sibling panels are moving off their own private enums (EPlaza_GameEvent, EEvent, EGameEventID, ECommon_GameEvent). They move onto EGamePlazaEvent from GamePlaza.Logic for plaza-level events and EGameEventDefine for the currency-style notifications. Once the broadcasters on the logic side use those ids too, this panel's EGameEventId integers probably no longer line up. Its handlers would then silently never fire.

The fix is to point every id in this file at the shared definitions and import GamePlaza.Logic. I considered keeping EGameEventId and making its values match the new enums. That would leave two names for every event, and they would drift again. It is better to follow exactly what the friends and coupon panels now do. Escape, club records, club list, enter club, mail list, add agent and the shop request go through EGamePlazaEvent. Diamond and room card changes go through EGameEventDefine, which is where the other panels also take diamond and gold changes. Some names differ from the old ones. Enter club replaces "relatives and friend", and the shop request becomes a show-shop-panel event. I keep the existing handler methods as they are and only rebind the ids.

The escape handler needs the same treatment for window state. It skips the default escape behaviour while the mail, pack or shop window is open. At present it compares m_eStatus against EPanelActiveStatus.CLOSE. The window manager's status field now needs comparing against EWindowStatus.eWindowStatus_InActive, so the "not closed" test becomes "not inactive". I keep the null check before each status read and the ordering of mail, then pack, then shop. One thing still needs checking: is inactive really the state a closed window reports, or could a window also sit in some other non-active state that should count as closed?

Add and remove must stay symmetric. Each RemoveListener has to use the same id and the same generic argument as its AddListener, or a stale delegate stays registered after the panel closes. I mirror every change across both blocks. The generic types matter too. The shop broadcast carries an EShopPanelType, and the escape listener expects a bool. Whoever broadcasts eGamePlazaEvent_ShowShopPanel and eGamePlazaEvent_OnCilckEscape elsewhere has to use the same payload types, or CGameEvent will likely reject or mismatch the call.

Other files need the same migration. The friends panel, the coupon panel and the panel that opens the shop with gold or diamond are already being moved. The logic-side code that broadcasts these events, and any listener for the shop and add-agent requests, still needs a look. It should use the new ids, or this panel will talk to nobody. If nothing else references EGameEventId afterwards, it can probably be retired.

A test should broadcast each of the seven subscribed events with the right payload and confirm the matching handler runs while the panel is open. After the listeners are removed, a further broadcast should reach nothing. The test should also confirm the escape case: with the mail, pack or shop window open, escape does not fall through to the else branch, and once that window is inactive it does. Finally it should confirm that pressing add-diamond or add-corn delivers the correct EShopPanelType to the shop listener, and that the add-agent confirm reaches its handler.